The export test only checks that the written sheet has the expected lines. It never checks that the exported sheet can be read back in. A translator round-trips the file: export, edit, import. So we need a test proving that a re-imported export keeps both languages of each word. Otherwise a format mismatch between export and import could go unnoticed.

Today ImportCsv always writes the fixed Csv constant to a temp file. It feeds that into a SaveToDatabase component as a TextAsset with a fresh LanguageDatabase. The export test reads translations-export.csv and asserts its three lines. Its data rows have no trailing comma, unlike the header and the source sheet's rows. That difference is exactly where import might misread the last column, so reading the export back is worth pinning. Rather than copy the import setup, I'll give ImportCsv an optional csv parameter that defaults to Csv. Existing callers stay unchanged, and the export test can pass its own text.

I'll rebuild the text by joining the exported lines with "\n" plus a final newline, matching how the constant is laid out. Then I'll assert that database[1] (the DoneText row) has wordTranslation meanings "أحسنت" and "Well done" in that order. That row is the last line, so it also covers the end-of-file case. The test should fail if either language is dropped or garbled when the trailing comma is missing.